The firmware update form closes itself and moves its progress gauge from inside the serial port's data-received handlers, which run off the UI thread. To keep that from throwing, one step switches off the cross-thread check for every control in the application, which hides real threading bugs everywhere else and still leaves the form closing from the wrong thread. The update should work the same way it does now, with the check left on: the gauge shows progress and "Updating", and the form closes after a failed ACK or at the end.

Each step of the bootloader exchange in this form is a SerialDataReceivedEventHandler. It unhooks itself from spModem.DataReceived, reads one ACK byte and compares it with 0x79. If the byte is anything else, it shows "Try again." and calls this.Close(). If it matches, it sends the next command and moves on. m_vStep6 also recomputes aquaGauge1.Value from how much of byarrFile is left and copies it into ThresholdPercent. The step that leads into m_vStep4 sets MaxValue to 100 and DialText to "Updating". All of this runs on the serial port's event thread, not the thread that owns the form.

m_vStep6 gets around this by setting Control.CheckForIllegalCrossThreadCalls to false, with a comment that says plainly it turns the check off for every control. That flag is process-wide. Once m_vStep6 first runs, every form in the application loses the check, so other cross-thread mistakes stop being reported. It also only silences the warning. The gauge and Close() still run on a thread that does not own the window, and Close in particular can leave the form in a bad state. I want the flag removed and every UI touch in these handlers sent to the form's own thread.

The plan is to wrap each this.Close() in this.Invoke(new MethodInvoker(this.Close)). That covers the failure branches in every step and the plain close on the success branch of the final step. I'll put the two gauge updates in Invoke'd anonymous delegates. I'm choosing Invoke over BeginInvoke on purpose. The gauge value is computed from i32DataLen and byarrFile.Length, and right after that m_vStep6 decrements Transmit[0] and goes on to send. i32DataLen is probably a field that changes as blocks go out. A queued delegate could read it after it has moved on, so Invoke keeps each reading tied to the block it describes. Invoke also means MaxValue and DialText are set before m_vStep4 runs. Marshalling only the control accesses, and not whole steps, keeps the serial reads and writes on the event thread as they are now.

There are edge cases I want to check. Invoke blocks the serial thread until the UI thread processes the call. If the UI thread is ever blocked waiting on the port, for example by closing spModem in a closing handler while a DataReceived callback is in flight, the two could deadlock. I need to look at how the form shuts the port. If the form has already been disposed, or its handle is gone, when a late byte arrives, Invoke will throw. On the failure paths the handler has already unhooked itself, so the Close is the last thing that handler does.

The aquaGauge value arithmetic is unchanged. It is only wrapped. The integer division and the +1 are the same as before. WaittingACK in another file also calls Close and sets aquaGauge1.MaxValue from a DataReceived handler, and I'll search the project for any other place that sets CheckForIllegalCrossThreadCalls, or that touches aquaGauge1 or calls Close from a serial handler, so no second copy of the problem remains.

A test should drive the step handlers from a non-UI thread with cross-thread checking enabled. It should confirm that a successful run updates the gauge and sets "Updating" without raising InvalidOperationException. It should confirm that a non-0x79 byte at any step ends with the form closed. It should also confirm that the global flag is still true after the update finishes.